The local variable holding the current month count is named CurrentDay, but it holds a month index counted from 2000, not a day. This misleads readers of the sale-age filter. Rename it so the name matches what it stores and how it is compared against SaleMonth and MaxAgeInMonths.

The code computes DateTime.Now.Month plus (Year-2000)*12 and stores it in CurrentDay. The comment right above says months are counted from 2000. That value is then compared against SaleMonth, built the same way for each SaleDays entry whose Sales is not null, and the gap is checked against MaxAgeInMonths. So the variable is a month index, and the name CurrentDay suggests a day unit that would make the subtraction look like a mismatch. A reader could easily think the age check mixes days and months when it does not.

I'm renaming it to CurrentMonth, which mirrors SaleMonth and makes the subtraction read naturally. I'm not changing the arithmetic or the <= comparison, so filtering stays identical. The variable is only used in the age check inside this loop, so that is the only reference to update. No new test is needed beyond confirming it still compiles and existing behaviour holds.